When the player runs under Mono on Linux, several everyday keyboard and window behaviours differ from Windows. After opening a MIDI file, shortcuts such as Ctrl+S for the staff view, Ctrl+PgDn for the next bar and Space to start playing do nothing until the user clicks into the main window. The speed and position shortcuts in the Play submenus (Ctrl+arrows, Ctrl+PgUp/PgDn) never fire at all. When the Music World window is shown again after being hidden, it can stay behind the player window. All of these should behave as they do on Windows.

The main form opens a file, runs MidiPlayerIni, builds the staff with CreatStaffInfo and then returns. A progress form is shown during the load, and it holds the focus. On Windows, closing that form hands activation back to the main window. Under Mono that does not seem to happen, so key presses sent to the main window reach nothing until the user clicks it. The simplest fix that matches the Windows behaviour is to call Me.Activate() once CreatStaffInfo has finished. That is the last thing the load does, so nothing later takes the focus away again. I prefer this to touching the progress form, because the main window is the one that has to own the keyboard, whatever the progress form does when it closes.

The submenu shortcuts fail for a different reason. In the menu-building code, each item is added to its parent's DropDownItems before its ShortcutKeys is assigned. As I understand Mono's ToolStrip, it registers a shortcut only when an item that already carries one is added. An item that gets its keys afterwards is never registered, so the key combination is ignored. This affects slowplayspeedmenu and quickplayspeedmenu (Ctrl+Down and Ctrl+Up), slowdownspeedmenu and quickdownspeedmenu (Ctrl+Left and Ctrl+Right), and PreBarLine and NextBarLine (Ctrl+PageUp and Ctrl+PageDown). I will set Enabled, Name, ShortcutKeyDisplayString and ShortcutKeys first and call Add last. The normal-speed items have no shortcut, so they can stay as they are. The order of the calls to Add does not change, so each menu keeps its order of normal, slow, quick, or previous then next. I will leave a short comment at the first reordered spot so the reason is not lost.

These items start disabled, and OpenMIDI enables them once a file is loaded. The shortcut has to be registered while the item is still disabled and then start working once it is enabled. That is the case the test exercises, so it should confirm this works under Mono.

For the Music World window, the code that runs when LoginServerStatus is 1 calls Show, Focus and BringToFront on _frmMusicWorld. Under Mono the child that is shown again can stay below _frmMIDIPlayer, and BringToFront alone does not change that. Sending _frmMIDIPlayer to the back first, and then bringing Music World to the front, gives the z-order we want without changing anything on Windows. I considered hiding the player instead, but the player has to remain visible as a child window.

Related work touches the login dialog. Its handlers call Close several times and then Dispose, and that goes down to a single Close. The dialog is modal, and a failed login has to leave the main window enabled, so this probably matters for the same Linux run. I will check it alongside.

The tests should drive the real window with xdotool and send keys straight to the main window without clicking. Right after Open, Ctrl+S must turn on MidiPlayer.ShowStaff. Ctrl+Next must move TickNum to the next bar, and Space must produce MIDI output. A second test should log in, hide Music World, show it again, and check that it is the topmost MDI child in the window stacking order. A third should confirm that a wrong password shows its message and that, after the message is dismissed, the main window is usable and a correct login opens Music World.